The MonsterSpawner level has no test that its spawned hound acts as a live monster. The hound should stand ahead of the spawner's gate, run as a bot, and hop toward the leader when the leader comes near. A test should cover this so the behaviour can't quietly break.

The level tests already cover monsters such as the Trooper that sees the leader and shoots. Nothing yet checks a spawner's hound. The scene wiring in the stage setup probably needs the spawner's monsters pool to hold Hound instances, and each hound's pilot flag set to true. Without that, a hound may just stand there rather than patrol and chase. Those wiring entries go in the shared stage dictionaries next to the other per-field defaults and kinds, not into the test itself.

The test begins the "MonsterSpawner" level and walks the leader right for 0.7 seconds so it comes near. It then waits 0.3 seconds and asserts that the hound's x is below 7. That means the hound has moved toward the leader instead of staying put. The failure message includes the hound's position so a miss is easy to read. I use Find<Hound>(), which assumes the scene holds one findable hound.